On machines whose locale uses a comma as the decimal separator, such as German, the title menu items end up in the wrong vertical positions. Number formatting for command strings has to stay the same whatever the system culture is, so menu layout matches everywhere.

In Intro2 each of the five menu sprites gets its y position by concatenating a float into a command string, "renderqueue,4001;y,"+(0.5f-x*0.75f). Implicit string conversion uses the current culture, so under de-DE the value -0.25 is written as "-0,25". The Set parser splits on commas and semicolons, so that comma probably breaks the pair and the y value is wrong. I'll format the number explicitly with CultureInfo.InvariantCulture. Forcing the culture for the whole process would be too broad, and passing the float through the typed overload that the alpha line already uses would change the call pattern. NPC builds its zoomx/zoomy command the same way, so it needs the same fix. Other string-built commands in the project still need a look.

The test should switch CurrentCulture to de-DE, open Intro2, restore the culture, and check that menu/t2 has tweenState y equal to -0.25.